Several chat problems need fixing. When proximity chat is on, a dead player's message still reaches everyone, even from far away, so dead chatter ignores range. If two players share a name, building the player lookup fails outright. And a fade started earlier, for example at level start, can later overwrite the chat alpha after a newer message has already set it. That makes visibility jump unexpectedly and forces tests to wait out old fades.

Right now the receive path shows a dead sender's message struck through whenever `deadPlayerTransmitBlock` is off and the sender is dead. It never checks `proximityChat`, so that branch catches dead messages before any range logic can run. I'm adding `!ConfigManager.proximityChat.Value` to that condition so that, with proximity on, dead messages probably fall through to the later branches that filter by distance. The test should pin this down: a struck-through line still appears with proximity off, and with proximity on and the sender moved 30 units away, "far boo" must not appear.

The name map is built with `Dictionary.Add`, which throws on a duplicate `playerName`. Assigning through the indexer keeps the last avatar with that name and doesn't throw. In the list-handling code, the two extra `Remove(data[0])` calls after a successful `Remove` are redundant for a single entry, so I'm dropping them. If the list could hold duplicates of that entry, they would behave differently, so that's worth checking.

The bigger issue is `FadeChatTarget`. Each call starts a fresh `IFadeChat` coroutine and throws away the handle, so fades stack. An older one with a longer delay can finish last and leave the text at its own `lateTargetAlpha`. I'm keeping the handle in a field and stopping the previous coroutine before starting the next, which makes the most recent fade win. One field is shared across every target, though, so I still need to check whether different `TextMeshProUGUI` targets ever fade at the same time. Once this works, the fade test no longer needs to sleep past the level-start fades, and the `Started` stopwatch can go.